When a posto's RF card reader receives a burst of serial noise longer than its 4096-byte buffer before a real card is passed, it must keep working and report that card exactly once. It must not emit an empty read first, and it must not stop reading. This needs to be covered so that line noise on a posto never loses or garbles a card read.

The existing tests in this area drive the reader through the stub LeitorRF and check how a posto behaves when its port fails to open. None of them feeds RF2 more data than fits its read buffer. The docs give that buffer as 4096 bytes. How RF2 handles overflow is the part I still need to read in its code. I have to confirm that an oversized chunk is either dropped or split in a way that does not raise OnCardReaded with an empty or truncated serial. I also have to confirm that it does not end the read loop.

The test opens RF2 on the stub's port with the same constructor the other tests use. It passes 5000 '0' characters, then "CARTAO0001", and collects every serial into a BlockingCollection. It should pin down three things. The first take, with a 10-second timeout, returns exactly "CARTAO0001", so no empty read comes first. No second read arrives within 500 ms. The reader is closed in a finally block so the port is always released.